Uploading a file to the FTP server for a tracking number fails whenever the thousands folder does not exist yet. The current logic creates only that parent folder and then tries to upload into a tracking-number folder that is still missing. The failure is also easy to miss, because once every retry has failed the upload returns as if nothing went wrong. The upload should build any missing folders in one pass, and a persistent failure should reach the caller.

Right now the folder setup is an if/else-if. When the thousands folder (trackingSubFolder, after the drive letter is mapped to CRoot/DRoot and backslashes become slashes) is missing, it gets created, and the check for the trackingNumber folder is skipped entirely. The upload then targets trackingSubFolder/trackingNumber/trackingNumber+extension, a path whose last directory does not exist. So the first upload into any new thousands bucket fails. Making the second check an independent if fixes this: the parent is created first when needed, and then the child is checked and created. I keep the DirExists checks rather than calling CreateDirectory unconditionally. Creating an existing directory on FTP usually errors, and I would rather not depend on how ftp.CreateDirectory reacts to that.

The retry loop runs seven attempts, indexed 0 through 6, with a one-second sleep after each catch. Nothing ever rethrows, so when all seven attempts fail the loop ends silently. The upload is the body of the try, which I don't need to change. In the catch I rethrow when attempt == 6, so the last exception surfaces with its original stack, and no pointless final sleep happens. Callers may need a look, since they can now receive exceptions they never got before. Tests should cover three cases: a missing thousands folder leads to both folders being created before the upload, a failure on all seven attempts propagates, and success on an earlier attempt stops the loop without throwing.